The section comments in the test classes (ResultTests, Events1Tests, Events2Tests, TrainingTests, RoomTests and others) label their groups "Job 1", "Job 2", "Jobs 1-3" and so on. These numbers point to a work list that is not part of the code, so they tell a reader nothing and get in the way. The comments should describe each group by what it tests, without the job numbering.

ResultTests, Events1Tests and Events2Tests are each split into sections by banner comments. In ResultTests there are six of them, numbered "Job 1" to "Job 6": the stage result, the boss appear event's result, event points and rewards, the play launch and its text harness, beat-synced animations, and icons, event quest data and the sprite library. The other classes use the same scheme, including ranges such as "Jobs 2-6" and "Job 1 and 4". RoomTests puts "Job 1:" in front of several single-test comments in a row. The numbers come from some outside breakdown of work. The code gives no key to them, and they may already be out of order, since Events2Tests has "Job 3" after "Jobs 1-3".

I will drop the "Job N:" or "Jobs N-M:" prefix and keep the rest of each comment as it is. Renumbering or reordering the sections would keep the same opaque labels, and the descriptive text already says what each group covers. Only comments change, so no test behaviour changes. I only need to check that every prefix goes, including the multi-job forms and the inline comments above single tests. Other test files probably use the same pattern and need the same edit. No new test is needed. The build and the existing tests passing as before is enough.